Tests that create a new examination currently write its file into the machine-wide data folder, which by default is the source configuration's folder under /usr/share. Once a test has created that folder, later tests' configurations copy from it, so tests leak into each other. Each test should keep its data in its own directory.

The setup calls Config.Initialize and turns AcceleratedRendererEnabled off, then builds the DocumentFormManager. Nothing in that setup says where a new examination's file goes. The settings' data folder therefore stays at its default, the machine's folder taken from the source configuration under /usr/share. The first test that creates an examination makes that folder. Every later test whose config is built afterwards probably sees the folder and copies from it. The result depends on test order, because state is shared through a folder outside the test.

I set Config.Data.PathPar.CustomDataPath to the test's own dir right after initialization, before anything can create an examination. Creating or cleaning the shared folder from the test would still touch machine state and race with parallel runs, so I rule that out. A test should pin this down: after creating an examination, its file lies under dir and the machine's folder does not exist. The other changes nearby, waiting for playback pause and guarding wizard ticks while the wizard is being shown, are separate flakiness fixes.